FriendGeneralLogicDataV2 exposes friend icon helpers under inconsistent names. The same job of applying an icon to a transform goes by different names at different call sites, and the UV lookup uses lower camel case. Callers should use one consistent, properly cased set of names.

Right now the rank dialog applies the player's head icon through SetFriendIconTextureMaterial, passing the "Icon" child and GetHeadTextureID(). Another rank frame applies its avatar through SetupPlayerIcon. Both calls take an icon transform and an id, so they look like the same operation under two names, though I still need to confirm that. The notification frame fetches icon UVs through getUVSByIconId, whose lower camel case clashes with the rest of the class. Reading these call sites, nothing suggests one icon path differs from the other, so I want one name for applying an icon, ApplyIcon, and GetIconUVs for the UV lookup.

Keeping the old names as forwarding wrappers would leave the duplication in place, so I'm renaming them outright and updating every caller. That covers this dialog, the rank frame and the notification frame, and probably more, so I need to search the whole project for the old names. The placement position, the parent assignment and the title offset logic stay as they are. Behaviour should not change. A check that the head icon still renders with the same texture and UVs is enough, plus a compile with no references to the old names left.